Running an exchange task through the shorter Run overloads, which pass no scheduled task, always fails today and ends as Error, because the run setup needs a scheduled task. These runs should complete normally, with no task id and a description taken from the task's own settings.

Right now the setup builds control.InvokeInfo from scheduledTask.IDScheduledTask and getTaskDescription(scheduledTask) without any check. The shorter overloads pass null for scheduledTask, so this dereferences null, the exception is caught, and the run ends as Error. The existing comment even records this as required. Nothing else in this path needs the scheduled task. The settings are already applied through SetupSetting(getSettings(), setting), and the task itself is available here.

I would rather not make every caller supply a scheduled task. Instead I branch on null. When scheduledTask is present, the invoke info stays exactly as it is now. When it is null, I use task id 0 and take the description from ExchangeTasksModule.getTaskDescription(task, _infrastructure.LanguageManager). The sibling exchange runner needs the same branch when it builds its invoke info. The report runner should read its setting from task rather than scheduledTask.TaskBase. A test should run each task through the overload without a scheduled task and check that the result is not Error and that the invoke info carries id 0.